Notifications for today's calendar events are not scheduled when the day is first loaded. Nothing happens until the day reports an update. They should be scheduled straight away and then rescheduled on each update. Reminders should also fire strictly in the order of the event list.

For today's date, the pipeline takes the day from the calendar and projects `day.Updated` into a tuple of the date and `GetEvents(day, now)`. Because it only reacts to `Updated`, no event list is produced at subscription time. The current state of the day is ignored until something changes it, so reminders for an unchanged day never get scheduled. I'll map the update notifications to their `Day` and prepend the current `day`, so the stream emits once immediately and again on each update. The selector still reads the captured `day` rather than the emitted value, which is fine because both refer to the same day.

Further down, each event becomes an `Observable.Timer` at its start time, and the timers are combined with `Merge`. That runs every timer concurrently, so emission order is whatever the scheduler produces. Switching to `Concat` subscribes to them one after another, so reminders follow the list order. Each timer uses an absolute time, so one whose time has already passed by the time it is subscribed fires at once. This relies on `GetEvents` returning events sorted by start time, and I still need to check that. A test should pin down two things: an initial emission happens without any update, and timers for out-of-order or equal start times emit in list order.